In Swordsana1Freeze, the branch that handles a hit on a "Tane" seed uses cryptic local names: c2dC for the seed's collider and MD for the push vector. Anyone reading or changing how seeds get pushed has to work out what these stand for. Rename them to descriptive names so the seed-handling code reads clearly. Behaviour must not change.

Inside the collision handler, once collision.CompareTag("Tane") is true, the code grabs the seed's Collider2D into c2dC and makes it a trigger. It then zeroes rb.velocity and builds a Vector2 called MD, x of 0.007f or -0.007f depending on Mouseca.Instance.mouseright, with randomY as y, and applies it as an impulse. Last, it calls StartCountdown(1.5f) on the EffectDelayReturn found through c2dC. Neither name explains itself, so I'm renaming c2dC to taneCollider and MD to pushForce. That matches the "Tane" tag and says what the vector is for. MD is declared separately in both branches of the if/else, so I rename it in both.

This is a pure rename. I'm keeping the redundant second CompareTag("Tane") check inside the ternary, and the null check that the later StartCountdown call skips, as they are, so behaviour stays identical. Fixing those would be a separate change. Both names are locals, so nothing outside this method depends on them. A good check is that the build compiles and a seed hit still turns the seed into a trigger, pushes it left or right by mouse state, and returns it to its pool after 1.5 s.